The mail window's list-drawing code for the sent-mail list and the blacklist is hard to follow. Its locals have opaque names like num, num2, num3, num4, flag, flag2 and flag3, so telling the scroll height, the first and last visible rows, the protect state and the previous checkbox value apart means re-reading every use. The existing comments explain the logic well, but the code they sit next to does not. I want these locals to have names that say what they hold, with no change at all to what the lists draw or how they respond to clicks.

Both list-drawing routines work the same way. They compute the content height as count times itemHeight, derive the first visible row from ScrollPos.y, and set the end row to the start plus MAIL_LIST_ITEM_NUM plus one. The start is then held back so a full window fits at the end of the list, clamped to 0, and the end is capped at count. The sent-list loop also tracks whether each row is protected, reads the new toggle value, and keeps the old delete-checkbox value so it can compare against it. All of this lives in num, num2, num3, flag, flag2 and flag3. In the sent list there is also num4, which holds the first entry of ResourceListMessage and is used for the texture swap and the button disable.

The logic is fine. The problem is the names. The comments already talk about "the first row", "the previous row's flag" and "the old and new values", but a reader has to map each phrase to a numbered local by hand. In the sent list, flag and flag2 in particular sit next to each other in the GUI.changed comparison, which makes it easy to misread which one is the stored state and which is the fresh toggle result.

I'm going to rename only. The content height becomes height, and the visible bounds become itemStart and itemEnd. In the sent list, flag becomes isProtect, flag2 becomes toggleProtect and num4 becomes resourceMain. The previous checkbox value becomes oldCheck in both lists; in the blacklist that value is currently called flag. The duplicated visible-window calculation suggests pulling it into a shared helper, and that is tempting. But it would change the structure of two methods that rely on the scroll view having already begun, and it would mix a behavioural risk into what should be a zero-risk readability pass. So I'll use identical names in both methods and leave extraction for later.

Because this is meant to be behaviour-neutral, I need to keep every quirk exactly as it is. When count is 0, the division yields NaN, which is cast to int and then clamped to 0 so the loop draws nothing. isProtect is declared outside the loop and only reassigned when SendMailProtectList.Count equals count, so a row can inherit the previous row's value. That may deserve its own look, but a rename is not the place to change it. The comparisons stay as they are: itemStart against count minus MAIL_LIST_ITEM_NUM minus 1, itemEnd against count, and the count check against MAIL_LIST_ITEM_NUM. The short value written into SendMailProtectList must still come from the toggle result, not the stored flag.

The edits stay inside these two methods, and each name is local, so nothing outside the methods is affected. I do need to check that no rename shadows a field or an outer local. height, itemStart, itemEnd, isProtect, toggleProtect, resourceMain and oldCheck should be checked against the class members before committing. I also need to catch every use: the loop bounds, the Toggle call's current-value argument, the GUI.changed conditions, the if (toggleProtect) branch, and the "no delete checkbox when protected" test that switches to !isProtect.

For verification, the existing behaviour should reproduce exactly. I'd check an empty list, a list shorter than MAIL_LIST_ITEM_NUM, and a long list scrolled to the bottom, making sure the last row is still drawn and the start never goes past the held-back limit. Toggling protect on a row should still play the sound, update SendMailProtectList and hide that row's delete checkbox. Ticking a delete checkbox in either list should still trigger UpdateSendMailList or UpdateBlacklist only for the control that actually changed.